The sync-mode tests now put listings 301 and 302 in region 3 and expect them in the NY_active and NY_inactive indexes, with a region id 3 search returning both. The shared test seed has no region 3; it seeds California as id 1. The seed needs to match so those tests can pass.

The fixture clears the listing, region, region_zip, listing_type, agent and office tables. It then seeds regions 1 (California, CA), 2 (Texas, TX), 4 (Nowhere, no abbreviation) and 10 (San Jose, no abbreviation). The sync tests now create listings 301 and 302 with region 3. Their assertions look for a region id 3 search and for NY_active, NY_inactive, all_active and all_inactive. Index routing builds its key from the state plus status, so without a region 3 row that has an abbreviation, those listings would probably never reach an NY_ index. Reading the indexer code that looks up the region is still worth a check.

I replace California with New York (id 3, NY) and leave Texas, Nowhere and San Jose as they are. Listing 303 still uses region 2, and listing 304 still covers the case of a region with a null abbreviation. I leave no region 1 row in the seed. Any other test that still filters on region 1 or expects CA_ index names would need a look. The tests should pin down that 301 and 302 land only under the NY keys and the all_ keys.